Deleting a level from the load menu is not reliable. When two saved levels have the same content, confirming deletion on one entry can remove a different save file. The list is also not built in save-number order. Deleting an entry should remove exactly the save file that entry stands for.

Right now the yes button in the delete confirmation finds the file by content. It loops from 0 to findNumSaves(), calls loadSaveFileNum(n) on each save, and deletes the first one whose text equals parentButton.levelData. This goes wrong when two saves hold the same level data, because the first match gets deleted and not necessarily the one clicked. It also reads each file up to the first match just to delete one. The cause is that the load list is built from Directory.GetFiles("Resources"), so a button's fileNum does not correspond to a save number.

I'm changing loadManager to walk save numbers 0..findNumSaves()-1 and load each with loadSaveFileNum(n). After that the list follows save-file order, and the button can call deleteSaveFile(parentButton.fileNum) directly. I still need to check one thing. Invalid saves are skipped, since levelData returns empty for them, and if fileNum then counts only the listed entries, the indices drift. How fileNum is assigned needs a look. A test should place an invalid save between valid ones, with duplicate contents, delete one entry, and confirm that exactly that file is gone.